The form's menu bar has entries for Save, Exit, and choosing the side-by-side or top/bottom layout, but clicking them does nothing. Only the Save button and the full-preview menu entry work. Users expect every menu item to work like its on-form equivalent, so selecting these entries should save, close the window, or switch the layout.

Right now `Button1_Click` handles only `btnSave.Click` and opens the `save` dialog. The menu's save item, `toolSave`, has no handler. `toolExit`, `SidebysideToolStripMenuItem` and `TopbottomToolStripMenuItem` have none either, so they are dead controls. `toolFull` already has its own handler, so the menu is half-wired. For save, I'll add `toolSave.Click` to the existing `Handles` clause rather than copying the handler, so the button and the menu can't drift apart. Exit simply calls `Me.Close()`, the same call the existing restart path uses.

For the two layout items, I won't duplicate whatever the mode change does. Instead I'll set `cMode.SelectedIndex` to `Mode.SideBySide` or `Mode.TopBottom`, which routes through the combo box's existing selection logic and keeps the combo display in sync. That assumes the `Mode` enum values match the combo's item order, which I should check. A test should confirm that each layout menu item leaves `cMode` on the matching entry, and that the save menu item opens the same dialog as the button.